The grayscale and colour-tint filters give wrong results on many images. On images whose width makes each row end in padding bytes, the grayscale output goes diagonally streaked or shifted after the first row, and the last pixel is never converted. The red and blue tint filters are also swapped: "red" keeps the blue channel and "blue" keeps the red one. All four filters should process every pixel of any size of image correctly, keep the right channel for each tint, and leave transparency alone.

Today every filter in this group locks the bitmap as Format24bppRgb, copies the whole locked buffer (Math.Abs(bmData.Stride) times the height) into a byte array, and walks it three bytes at a time from index 0 to the end. The loop never restarts at the beginning of a row. Format24bppRgb rows are padded so the stride is a multiple of four, so when width*3 is not a multiple of four the padding bytes sit between rows. The triples then drift off pixel boundaries from the second row on, and the filters mix channels across pixels and write into padding. That is where the streaks come from. The guard (i + 3) < pixels.Length also skips the final triple, because its last byte is the final byte of the buffer, so the last pixel stays unchanged.

There are two ways to fix the drift. One is to keep 24bpp and loop row by row, offsetting each row by the stride and stepping only width*3 bytes inside it. The other is to lock as Format32bppArgb. There every pixel is four bytes, blue, green, red, alpha, so a row is exactly width*4 bytes, which is already a multiple of four and needs no padding. A flat loop stepping by 4 then lands on a pixel boundary every time. I prefer the 32bpp lock. It keeps the existing single-loop shape in all four methods, it removes the need for row arithmetic, and it gives each pixel an alpha byte that the filters never touch. With the 24bpp lock, a source that has transparency probably loses it when the data is written back. With the new layout the existing (i + 3) < pixels.Length check passes for every pixel, since the last pixel's alpha is the final byte. The last-pixel bug goes away without changing the guard, and I only need to fix the comment that describes it.

The channel bug is separate. In memory, index i is blue, i+1 is green and i+2 is red. ImageRedScale currently averages i+1 and i+2, which flattens green and red and keeps blue. Its comment claims it keeps red, but the code does not. ImageBlueScale averages i and i+1, which keeps red. They are mirror images of the intended behaviour. Red scale should average blue and green (i, i+1) and write the result to both. Blue scale should average green and red (i+1, i+2). Both comments have to be corrected, including the worked example in the red one, so that it names B and G.

ImageGrayScale and ImageGreenScale need only the lock format and the step size changed. Their bodies index i through i+2 relative to the pixel start, and that stays correct with four-byte pixels. I should still read the green body to be sure it already keeps the green channel and was not swapped too. The header comment on the buffer size also needs updating, since it currently says the row padding gets copied.

Edge cases to consider: a stride can be negative for bottom-up bitmaps. Math.Abs is already used for the size, and with the positive strides LockBits normally returns this does not matter. Indexed and 16bpp sources are converted by LockBits into the 32bpp view and back. The code after the loop, probably a Marshal.Copy back and UnlockBits, has to use the same buffer and lock. That looks unaffected, but I should confirm it.

Tests should use a 24bpp bitmap whose width is not a multiple of four, for example 3 or 5 pixels wide and several rows tall, with distinct colours per pixel. After grayscale, every pixel, including the last and those on later rows, should have equal B, G and R. After the red filter, R should be unchanged and B and G equal to their average. After the blue filter, B should be unchanged. A 32bppArgb source with partial alpha should come out with the same alpha values.